Tests that need two certificates on hand can't tell which one becomes the active one. The test helper that builds a CSD always makes it valid for exactly one year from now, so two CSDs made in the same test expire at nearly the same moment. A test like the cancellation one, which relies on a second certificate being the active one, needs a way to ask for a CSD that stays valid longer.

NewCsd generates an RSA key pair and a self-signed-style certificate issued by "CN=AC de prueba". It sets NotBefore to a day ago and NotAfter to Date.UtcNow.AddYears(1). It then returns the certificate with its key encrypted under the password. Serial and Subject are already optional parameters, but the validity length is fixed. The cancellation test in xFEC540011Tests adds a second certificate, serial 30001000000500003009, and expects it to be the active one, different from the one that sealed the invoices. The choice of active certificate probably favours the one valid longest. With both CSDs expiring one year out, only moments apart, which one wins is unclear, and the test can be flaky or simply wrong.

I'll add an optional Years parameter, defaulting to 1, and feed it to AddYears. Existing callers keep exactly the behaviour they have today. The cancellation test can then pass Years:=2 by name, so the serial and subject defaults stay as they are. I'm not changing the default to something longer or adding randomness, because other tests likely depend on the current one-year validity. The caller should carry a comment saying why it asks for two years. A test should pin down that the longer-lived certificate really is the active one, so the PAC-refusal path runs against it.